Labels built through the scene helper look inconsistent. When the text is a "$" key, the label gets the requested font type and size. When it is plain text, it always uses the primary font at whatever the default Text size is, ignoring the size and font arguments. Plain-text labels should honour the same font and point size a localized label would get, so headings and small captions render correctly without needing a localization key.

Right now `Label` splits on whether the text starts with "$". The localized branch adds a `LocalizedText` and sets `fontType` and `fontPointSize` from the arguments, so the font and size are probably resolved from the UIManager's fonts and `fontSizes` at runtime. The plain branch adds a bare `Text`, assigns the text and `PrimaryFont`, and returns. It never reads `size` or `font`, so a title-sized plain label comes out small and in the wrong face.

I want the plain branch to resolve font and size itself, picking the same values the UIManager would. The size table currently exists only as an inline `FontSizes` literal assigned to `ui.fontSizes`. Copying those numbers into `Label` would let them drift, so I'll hoist it into one static `Sizes` and use it both for the UIManager and for the lookup. Making the plain path use a `LocalizedText` too is an option, but that would attach the language hook to text that has no key, and the comment should say why I'm avoiding it. The lookup indexes arrays by the enum value. That assumes `FontType` runs Primary, Secondary, Title and `FontSize` runs XS through EN in that order from zero. I still need to check the enum declarations, because a reorder would silently pick the wrong entry.

A test should build a plain label with, for example, `FontSize.XL` and `FontType.Title` and check that it gets `TitleFont` and size 40. It should also confirm the defaults still produce the primary font at the MD size of 20.